The project has no device-type enumeration that matches the CANopen address map. The new filter needs one to know which device-type categories exist and to show or hide each of them. It also needs a value that stands for "no slot", which gives the number of slots. Without these, per-type filtering cannot be built.

The address map class already classifies object indices by area and sub-range. Its summary says map slot i corresponds to device type 2^i, but no type names those slots. The new filter calls MapIndexByType(enDeviceType.eDT_Last) to size its shown and present arrays. Its per-type properties, such as Undefined and DeviceConfig, index by enum value through MapIndexByType. So I am defining the enum in the same file as the map, next to the class it describes.

I am giving the values as powers of two, from eDT_Undefined = 1 up to eDT_MuxPDO = 4096, so that each value is exactly 2^slot. eDT_Last = 8192 is returned for an address that falls in no slot, and it also serves as the count sentinel. Converting that to an index should give 13, the number of real types. A test should check that MapIndexByType(eDT_Last) equals the number of defined types. It should also check that each type's value round-trips through its slot index. The slot order in the map still needs a look to confirm it matches this enum order.